UI event handlers for substitutes, routings, shifts, scrap reasons and resource properties get a document from the factory typed as its interface, then cast it to the concrete UIUDOBean class just to read it from a form or write it back. Each cast ties UI code to the implementation class. If the object ever isn't that class, the `as` cast yields null and the handler fails with an unhelpful null reference. Handlers should load and save form data through the document interfaces, with the same behaviour as today.

Today every handler creates a document through UdoFactoryClass.CreateDocument and holds it as ISubstitute, IRouting, IShift, IScrapReasons or IResourceProperty. To move data between the form and the object, it writes `(doc as UIUDOBean).LoadFromForm(...)` or `.LoadToForm(...)`. The interfaces don't offer those operations, so callers have to know the concrete base class. A failed `as` cast only shows up later as a null reference, far from its cause. The cast also appears in both short and fully qualified spellings, which adds noise. I want the form-binding operations reachable from the document interfaces themselves, so call sites just use the variable they already hold.

I'll expose the members on the interface rather than swap `as` for a hard cast or add a helper that does the cast. A hard cast only changes which exception is thrown, and a helper still hides the dependency on UIUDOBean. The interfaces have to cover every overload the handlers use. That means LoadFromForm with just the form, with a matrix id such as "rtgOprMtx", and with a boolean flag. On the writing side it means LoadToForm with and without the matrix id, plus LoadToFormBeforeAdd, LoadToFormBeforeUpdate and LoadToFormAfterLoad. LoadToFormBeforeAdd and LoadToFormBeforeUpdate return a value that feeds SetBubbleEvent, so the return type has to stay the same.

Behaviour shouldn't change. The shift handlers still cancel the add or update on a false result or an exception, the substitute handlers still copy configurations through the object, and the routing handlers keep the one-row offset. Because other handlers probably use the same pattern, I still need to search the whole solution for it. The tests should check that a factory-created document, used only through its interface, round-trips form values, including the matrix-scoped and flagged overloads.